The dialog component keeps state under names that no longer say what it holds. The field for the selected topic is called i_Intro, although Show accepts any topic. The list of strings for the current page is called lstr, which tells a reader nothing. This slows down anyone working on dialog pages. The fields should be renamed to match their meaning, with behaviour left unchanged.

Show(int _i) stores its argument in i_Intro, and a switch on that argument sets i_DialogTotal. The page-display code then passes i_Intro together with i_DialogCount to Statics.GetSpriteName and Statics.GetText. So the value is the dialog topic in general, not only an introduction, and the name misleads. lstr is created in Awake, cleared, then replaced with the list returned by GetText, and indexed per entry in l_Lines. I rename the two fields to i_Topic and l_PageText. Both are private, so the renames stay inside this class and no other code or serialized data needs updating. I keep the Clear call and the reassignment exactly as they are, so the rename changes no behaviour.

Some oddities remain in the code, and I leave them alone. Clearing the list just before overwriting it is redundant, and GetText probably needs a look to confirm that clearing doesn't mutate a list it shares. There is also the existing comment that the returned list must hold at least as many strings as l_Lines. This is a pure rename, so no new test is needed. Checking that a topic's pages still show the same face sprite and lines is enough.